The continuous-contract adjustment mode that leaves prices untouched is called `Unadjusted`. We want it exposed as `None` instead, so it reads as the natural "no adjustment" choice. Price behaviour must not change: that mode still returns the pre-roll price unchanged.

Right now `AdjustPrice` on `FuturesRollInfo` returns `priceBeforeRoll` untouched when `AdjustmentMode` is `ContinuousContractAdjustment.Unadjusted`, and ignores whatever `Adjustment` holds. `BackAdjustedRatio` scales the price. Every other mode falls through to addition. The constructor sets `BackAdjustedDifference` as the default, and object initializers can override it. The need is purely a naming one. The enum member becomes `None`, and the comparison in `AdjustPrice` plus the two comments that mention the mode by name have to follow it. The logic and the default stay exactly as they are.

The enum definition itself and every other reference to `Unadjusted` across the project still need a look and an update. I also need to check whether the mode is ever persisted or parsed by name. If it is, stored strings would probably need a mapping, while numeric persistence would only hold up if the underlying value stays the same. Tests should pin down three things. `None` returns the input unchanged for any `Adjustment`, including 0. Ratio and difference results stay the same. A freshly constructed instance still defaults to `BackAdjustedDifference`.